The head portrait's anger bar reads its maximum from the player table using the current tank index. The table has only one row, so any tank other than the first gets the wrong value or fails. The anger bar should work for every tank, and a test should check that both bars track the tank.

HeadIma computes the anger fill as Player.self.curAngry divided by ReadXml.All_Player_Datas[Data.self.curPlayerI].MaxAngle. The XML player table has a single row, role_1, which is meant to serve every tank. Indexing it by curPlayerI therefore breaks as soon as the current tank is not index 0. Remapping the index elsewhere would hide a wrong assumption, so I read row 0 directly and fix the comment to match. The HP fill logic is left as it is.

I'll add a LevelTests case that enters the first room and hurts the tank by 12, then checks curHpIma.fillAmount is 0.9 within three decimals (108 of 120). It then holds attack until curAngry reaches 20 or 90 frames pass, replaying the Attack animation while the tank is in the Attack state. It waits for shells to land and asserts curAngleIma.fillAmount equals curAngry / 100. That pins the anger denominator to the table's max of 100.